When the barcode's data is 21 digits long but does not start with "91", the human-readable text under the barcode is not grouped in the short 4-4-4-4-4-2 layout. Such 21-digit codes should be displayed in that layout, so the printed text is grouped correctly and is easy to read.

GetBarcodeText takes the string from GetDataForChecksum, which is the data plus its check digit, and splits it into space-separated groups. Right now only the "91" prefix picks the 4-4-4-4-4-2 layout. Any other string goes to the other branch, and that branch is probably meant for longer data. So a 21-digit value without that prefix, which is 22 characters once the check digit is added, gets the wrong grouping. Worse, the substrings in that other branch may assume more characters than the string actually has.

I want to keep the prefix rule and add a length condition alongside it: a 22-character checksum string also selects the short layout. Five groups of four plus two makes exactly 22 characters, so the substring offsets fit with nothing left over. I also need to update the comment above the branch to match.

Tests should check three things: 21-digit data without "91" gets the short grouping, "91"-prefixed input behaves as before, and other lengths still go through the existing branch unchanged.